The Nordevio trading positions screen formats its money columns through its own formatting service. Other broker screens, such as SeldaBex, CYVIVEL and TradeStation, each use a different one. The result is that average cost, cost, NAV, unrealized P/L and P/L percent can come out with different market-specific decimals or formatting rules from one broker screen to the next. I want these Nordevio columns to use the same live formatting entry point the other trading screens are moving to, so that numbers for a given symbol look identical across brokers. The values shown and the layout of the grid should not change otherwise.

Today the positions grid sets values in two places. When a row is created, Quantity and FreeQty go through ConversionUtils with FormatCode.NC. AverageCost and Cost go through FormatService.Instance.ToStringFormattedAccordingToMarket, which is passed the position's symbol and the raw number. AverageCostCurr and Nav start empty. UnrealizedPL and TodaysPL_Percent hold placeholder text until a quote arrives. When a last price comes in, the quote handler writes several cells through ChangeCellValue. AverageCostCurr gets the formatted last price taken straight from the update. Nav, UnrealizedPL and TodaysPL_Percent are computed and then formatted with FormatService.Instance.FormatField, which takes a column key, a stringified value and the symbol.

The problem is not the arithmetic but which formatter is used. Each broker screen calls its own formatter singleton. SeldaBex uses FieldFormatter, CYVIVEL uses MarketFormattingService and TradeStation uses MarketsFormattersService. All of them are moving to FormattingValuesUtilsForLive.Instance. If Nordevio keeps calling FormatService, its market-aware decimals can drift from every other screen. It also keeps depending on a service the others are abandoning.

The call shapes line up, so the fix is a straight swap of the receiver. In this file I call ToStringFormattedAccordingToMarket(symbol, value) with two arguments. The SeldaBex screen passes a third format string, "N8", so I should confirm that the shared class accepts the two-argument form, or has a sensible default, before relying on it. FormatField keeps the same argument order: column key, value string, symbol. I will not add a wrapper in this screen or change the column keys. Nav and UnrealizedPL still format as QuotesSnapshotService.LastColumnKey, and the percent still formats as AvailableColumnKeys.TodaysPL_Percent. The new formatter has to resolve that percent key the way the old one did, and I still need to check this. If it doesn't, the percent cell could pick up price decimals or no formatting at all.

There is one edge case to keep in mind. The percent is (NAV - PosCost) / PosCost * 100. With a zero cost that gives infinity or NaN, and the string goes to the formatter without throwing. The existing comment says that result is passed to the formatter. Whatever FormatService did with "Infinity" or "NaN" strings, the new formatter may treat differently, so I will check how it handles them. I am not changing the division here. The placeholder strings "NAV" and "CURRENCY", the empty initial cells and the highlight logic tied to DayChangeColumnKey all stay as they are.

Beyond this file, the namespace that provides FormattingValuesUtilsForLive probably needs a using directive, unless it is already imported. I should also search the rest of this screen for any remaining FormatService calls. If FormatService ends up with no callers across the project, it could be retired later, but that belongs to a separate step.

A test should pin down a few things for a sample symbol with a known decimal count. AverageCost and Cost must render the same strings the shared formatter produces for that market. A quote update must produce Nav, UnrealizedPL and TodaysPL_Percent matching the expected figures; with NAV 5000 and cost 4600, that means 400 and about 8.7 percent. A zero-cost position must not throw. Ideally a shared expectation would also check that the Nordevio and SeldaBex screens format the same symbol and value identically.